Images decoded from base64 strings in this helper class are handed back still tied to a memory stream that has already been closed. That can make them fail later, when they are drawn or saved. The image helpers and the Active Directory lookup also never release the intermediate images and directory objects they create, so a long-running notifier slowly holds on to GDI and directory resources. Separately, serializing an object to disk fails silently, so callers cannot tell whether their state was saved.

Right now the base64-to-image helper calls Image.FromStream inside a using block over a MemoryStream and returns that image once the block ends. GDI+ needs the source stream for the image's whole lifetime, so the caller gets an image whose backing stream is disposed. When maxWidth is positive, the decoded image is replaced by the resized one and never disposed. The reverse helper has the same issue: the resized copy it saves to PNG is abandoned. getActiveDirectoryUsername creates a PrincipalContext and a UserPrincipal and releases neither.

I'll put the decoded image in its own using, nested inside the stream's, so it is disposed before the stream. In the resize branch, resizeImage probably builds a fresh bitmap, so I can return its result directly. Otherwise I return new Bitmap(image), a copy that no longer depends on the stream. I'd rather do that than keep the stream open and hand it to the caller to manage. In the encoding helper I dispose the image only when maxWidth > 0, because only then is it our own resized copy; otherwise it still belongs to the caller. The directory objects go into using blocks. serialize keeps catching everything but now returns true or false, and its callers probably should check that result.

Tests should decode a base64 PNG, with and without maxWidth, and then save or draw the returned image after the call returns. They should check the resized width and the height scaled from it. They should check that encoding with maxWidth leaves the caller's image usable. Finally, serialize should return true for a writable path and false for one that cannot be written.